After clicking Play Again, the reloaded match should fade in from a dark screen instead of popping in abruptly, just as the loading transition does elsewhere. The existing match test should confirm that the screen starts dark and ends fully clear after the fade.

The Play Again test currently clicks PlayAgainButton, waits until LastChampText reads "Last session Champion: tester", and then checks the match count. It never looks at the Fader image, so a missing fade-in goes unnoticed. I want to pin down two moments. A couple of steps after the click, the Fader's alpha should be above 0.9, meaning the new match starts dark. After the champion text appears plus 1.1 seconds more, the alpha should be 0 to three decimal places. I use a threshold for the first check and a precision-limited equality for the second, so frame-timing jitter doesn't break the test.

One edge case is shared state. LoadingScreenSmoother.isShowing is probably static, so a fade left running by one test could leak into the next. The shared GameTest setup needs to reset it to false alongside the other resets, so every test starts from a clean state.